The main menu's host scene still builds the recharge-kit and refill info pop-ups of the upgrades shop, and a test checks their texts, close button and per-item icons. These pop-ups should no longer be part of the host's menu side jobs. The menu extras should stop building them, and nothing should be left behind that still expects them, so the menu and its tests stay consistent.

Today MenuExtras creates a RechargeItemPopUp under the canvas with a multiline description, one child per upgrade (ReactiveArmor, AutoShoot, Jetpack, MagneticField, AutoShield) and a "Button Close Recharge". It also creates a RefillInfoPopUp with a title, a description and a "Button Close Refill Info". Both close buttons come from the helper MenuSpriteButton, which adds a MeshRenderer, BoxCollider, exSpriteBorder and SpriteBorderButton. In MenuSideJobsTests, TheRechargeKitAndRefillInfoPopUpsShowTheirTexts finds both pop-ups by name, initializes them, checks the shown text and clicks the recharge close button.

I am taking both pop-ups out of the host's menu extras completely. I am not keeping them behind a switch. MenuSpriteButton has no caller left in this file once they are gone, so I delete it too, and I trim the header comment so the list of side jobs ends at the share button. The test depends on these objects and has to go with them. The remaining side-job tests, such as the store test after it, should still pass unchanged. Any other code that looks up "RechargeItemPopUp" or "RefillInfoPopUp" in the menu canvas still needs a look, because those lookups would now find nothing.